The record of battle's monster dictionary does not list all of its monsters. Opening the record from the tactics window, then its monster list and the dictionary's all monsters view, should show every monster in the dictionary data, the last one included. A monster that has been defeated should get its own row with its icon, and one not yet defeated should show the placeholder line 60160. No rows should appear past the end. Backing out should return through the dictionary's top and the record to the tactics window, with no exceptions along the way.

The current test opens the record of battle from the tactics window's fifth row, checks the top page's entries (61703 through 61722), and taps back once. It never enters the monster dictionary, so nothing checks how many kinds the dictionary counts or what its rows show. In mons_dic, the loop that builds the list advances list_pos once for each committed slot. SudueMonsterList.mKindsMonster is probably kept somewhere that leaves out the final slot, so the last kind never reaches the list. I plan to set mKindsMonster from list_pos once the loop ends, since at that point list_pos is exactly the number of committed slots. I could instead patch a count somewhere downstream, such as the display number, but that would leave the kind count wrong for every other reader. Fixing it where the slots are counted is simpler. The assignment has to come before CreateSortList(SORT_ID_SEQUENCE), because the initial sort probably relies on the kind count.

For the test I mark monster 101 as defeated once through dq_main.SaveData.BattleData.GetMonsterData(101).kill_num before opening the tactics window. I also add a helper, DictionaryRow, that finds Clip/List/Page0/Row<n> under the monster list window. With the data in bin_ext/slay_monster_list_3.bin, the dictionary should hold two monsters: 101, which has been defeated, and 102, which has not.

The test then taps (480,120) for the dictionary and (300,580) for all monsters. It checks four things: mDispNum is 2; row 0's Icon sprite is "_iconMonster"; row 1's Name reads "60160"; and row 2's Icon is disabled. That last check is the edge that pins the end of the list, since nothing may show past the last kind. Three back taps at (900,600) should then close the record, leaving StrategyTopMenuWindow as the current menu and the exception count unchanged.